The date helpers give culture- and zone-dependent results. The "universal" timestamp string takes the current thread's culture, so its separators or calendar can change with the culture. Near daylight-saving transitions, the converted DateTimeOffset can pair a clock time with the wrong offset. Both should be correct everywhere.

GetUniversalDateTimeString calls string.Format without a format provider, so the current culture applies. In .NET custom formats the ":" is the culture's time separator, not a literal colon, and the culture's calendar decides the year. A culture with a different separator or a non-Gregorian calendar therefore yields a string that is not the fixed yyyy-MM-ddTHH:mm:ss shape. Passing CultureInfo.InvariantCulture fixes this and leaves the pattern alone. The other helper file uses an interpolated string and needs the same fix, through ToString with the invariant culture.

The conversion code means to read the offset from the UTC instant, as its comment says. But GetUtcOffset(t) interprets t by its Kind. An Unspecified t is probably read as a time in the target zone. Around a DST change, that offset can differ from the offset at the real instant, which ConvertTimeFromUtc still uses for the clock value. Marking t as Utc with DateTime.SpecifyKind, before asking for the offset, makes the two agree. The same block in the other file needs the same change.

Tests should format under a culture whose time separator is not ":" and expect the invariant output. They should also convert a UTC instant just after a DST transition and check that the offset matches the zone's real offset.